Several methods in the NREConfigurationServiceBase code assign a result from EnvelopeHandler to a throwaway local (resp or ret) and return it on the next line. This adds noise and draws style or analyzer complaints. The wanted outcome is that these methods return the call result directly, with no change in behavior.

In this file, two lambdas passed along with request have an else branch for index values that can be <=0, which the comment ties to independent non-Cisco devices. Each branch calls EnvelopeHandler.GenerateEnvelopResponse(index, null, null, cur, false, true), stores the result in resp and returns it. A related file does the same in GetInitialEnvelopeByProductID, GetInitialEnvelopeConfigurationByProductName, GetInitialEnvelopeConfigurationByXML and GetInitialEnvelopeConfigurationByXMLBased64, each holding the call's result in ret first. The local adds nothing: it is never read again, modified, logged or checked, so returning the expression directly is equivalent.

I am keeping the same calls with the same arguments, in the same order, and the index comment stays in place. I am not merging or reworking the branches, because that would go beyond a style cleanup. Evaluation order and exception behavior stay the same, so no new test is needed. The existing tests should still pass, and a check that the ND branch still returns the GenerateEnvelopResponse result would confirm it.